The schedule update command still uses the old names for two things: the update type that refreshes both the schedule and the scheduler state, and the status reported when an action is closed off by hand. Other parts of the network and GUI code now use the newer naming, so this command no longer lines up with them. It needs to match, so that it builds. A server that fails, or a phase that is finished by hand, must still let its phase complete, and overall progress must still be computed as before.

The command branches on UpdateType in three places. It uses the combined update type to pick WaitingToUpdateSchedule as the initial state for the MS1s. It uses it again to start the schedule regeneration path when RegenerateScheduleXML is set. It also uses it to decide that the scheduler-state phase's progress sits on top of a base of 80. In two places it closes out an action with a synthetic status and 100 percent: the manual finish of the schedule-update-completed step, and a failed server in the scheduler-state phase. Both currently pass NetworkActionStatus.Succeeded.

Elsewhere, completion is now tested with (status & NetworkActionStatus.Finished) == NetworkActionStatus.Finished, where it used to test for Complete. So the status enum is probably being reshaped around a Finished value. The synthetic close-outs here should report that value, not a claimed success, which fits better for a server that actually failed. I'm not inventing a new success value or keeping an alias. The handlers probably only need to see the action as finished to advance the phase. I rename the combined update type to ScheduleAndSchedulerState in the same pass so the two kinds of state read clearly. The SchedulerStateOnly branch stays as it is.

I still need to check every other use of Succeeded, Complete and ScheduleAndState across the project. I also need to check that whatever handles OnSchedulerStateProgressChanged and OnScheduleUpdateCompletedProgressChanged does not treat anything short of an explicit success as a failure. The comment about a "synthetic success" may want rewording. A test should cover three things. Both update types choose the right initial state. A failed server still brings the scheduler-state phase to 100 percent and lets the update finish. With the combined type, overall progress for that phase starts at 80.